Creating a default kala size means passing every constructor argument, including the size type, reference ID and reference type, even when the caller only knows the dimensions, quantity, date and name. Callers want to build a plain dimension-based size with only those core values.

The defaultKalaSizeClass constructor takes eleven parameters, all required. The last three, _type, _refID and _refType, describe what the size is and what it links to. Many callers probably only have a plain width/height size with no reference. Each of them has to invent placeholder values, and those guesses can drift apart from place to place. I'd rather not add a second overload. It would repeat the field assignments, and with this many parameters, calls would be hard to tell apart. Giving the trailing three parameters defaults keeps one code path, and every existing call still compiles.

The defaults are defaultKalaSizeTypeEnum.Dimension, _refID of -1 and (refTypeEnum)999 to mean "no reference". The cast 999 may not match any named member of refTypeEnum. Anything that switches on refType, or turns it into a name, should be checked to make sure it treats that value as "none" and does not throw. A test should build an instance with only the eight leading arguments and check all three defaulted fields. It should also confirm that passing the arguments explicitly still overrides the defaults.